The Shore night scene builds the water and the swimming Ynglet inline with everything else. The water should become its own subscene that loads whenever the shore loads. Alongside this, the story tests should check more of the night-to-morning flow. The sled should be visible and breakfast hidden at night. Later on, the sled, snowfall and night sky should all be gone.

Right now `Shore.Build` creates the water and the Ynglet under `shore` rather than directly under the shore root, and the scene's `SceneObjects` loads no subscenes. I want to move the water into its own scene, "Shore Water". The shore root then carries a `LoadSubscenes` component, and the shore's `SceneObjects` points to it through `loadSubscenes`. The new builder also places the water under `Village.Location("Shore", ...)`, so it still sits at the shore's location. I'm using the existing subscene mechanism here. Keeping one big scene would be the alternative, but splitting it this way keeps the water self-contained. The world map stays in the main shore scene.

The test has to pin down that arriving at the shore loads both scenes. So where it now checks only that "Shore" is loaded, it should require "Shore" and "Shore Water" together. The snapshot event order it already checks should stay as it is. I'm also tightening the night-state checks. After the dialogue, "Sled" should be active and "Breakfast" inactive. Once the goose scene plays out, none of "Sled", "Snowfall" and "NightSky" should be active. That catches night props leaking into the morning. Whether the sled and breakfast objects are already toggled correctly by the story code still needs a look.